The diamond shop test covers only the first paid slot. It checks that clicking that slot starts a purchase of com.zombuilder.gem300 and records one unpaid order for shop id 6. Nothing checks what the other slots show, what the ad slot shows, or whether a later slot buys the right product. A slot could show the wrong price or amount, or order the wrong pack, and the test would still pass. We want every slot's amount and price checked, and a purchase from another slot checked as well, with no diamonds granted.

Right now the test ticks, opens the diamond bag and clicks `otherObj1/back`. It then asserts that the tree contains the purchase line for gem300, that there is exactly one order with ShopId 6 and Paid false, that no `pay/recharge` request went out, and that diamonds stay at 500. The comment ties shop id 6 to IAPManager.InitPrice's 4.99. Slots 2 to 5 and the ad slot 0 are never looked at, so the mapping from a slot to its shop id, its gem product and its price is only half tested.

I'll dump the `otherBag` tree before clicking and match each slot's text. Slot i, for i from 1 to 5, has shop id i+5. It should show a `Number` of "<price>$" followed by a `nameText` with the pack's diamonds. The five packs are 300 at 4.99, 600 at 9.99, 1200 at 19.99, 3000 at 49.99 and 6000 at 99.99. Slot 0 has no price; its nameText should equal the server's `PayAdDiamond`. I read that value from the fake server rather than hard-coding it, so it follows whatever the server is configured to give. The regexes allow any text after `back` on its own line for the paid slots but expect ` [button]` there for slot 0; both expect `main` on the next line.

Next I click slot 5 as well. Collecting every "购买函数com.zombuilder.gem(\d+)" match should give exactly 300 then 6000. That proves each click starts exactly one purchase, in order. The orders should be shop ids 6 and 10, none paid. The existing checks stay: no recharge request, 500 diamonds, and the bag still showing "500". This probably needs `System.Text.RegularExpressions` and LINQ imported in this file, which I still need to check. If the prices in InitPrice or the slot layout turn out different, the test is what will tell me.